In the Ladron mode's rules menu, the final-crystal on/off toggle does the reverse of what it shows. Turning it on sets the crystal count to zero, which means no final crystal. Turning it off brings back the default. The toggle should match the setting it labels, so players get the rule they picked.

The toggle's getter reads HayCristalFinal, and its setter handles the value written to cantidadCristalesParaGanar. When the value is true, the setter sets Int to 0. When it is false, it calls Reset(). Probably HayCristalFinal is true when the crystal count is non-zero. If so, switching the toggle on writes 0, and the getter then reports off. The display flips back, and the option can never stay on. The setter just has its two branches swapped.

The fix is to swap them: call Reset() when the value is true, which restores the default count, and set Int to 0 when it is false. I keep Reset() instead of a hard-coded number so the default stays defined in one place. I still need to check that HayCristalFinal really depends on cantidadCristalesParaGanar being non-zero. A test should turn the toggle on and confirm that HayCristalFinal reads true and the count is back to its default. It should then turn the toggle off and confirm the count is 0.